The copydatabase command line needs /source and /target connections, given either as a connection string or as name:value parts. For SQL Server there is no way yet to turn those options into a SQL Server connection, so copydatabase cannot run against SQL Server servers from the command line.

The SQL Server script execution registration module already wires up the execute-script wizard, the structure hierarchy and the named command-line generators. The shared CommandLineConnectionReader is abstract. It reads /source and /target, validates the string with DbConnectionStringBuilder, and resolves IDataConnectionSupport from the container of its Provider guid. Each provider has to register a concrete reader in its own container. SQL Server now has a small SqlCommandLineConnectionReader that returns SqlProviderId, but nothing registers it yet, so resolving the base type from the SQL Server container would fail.

I am putting an unnamed registration right after SqlExecuteScriptWizard. The copydatabase code probably resolves the reader by type alone, not by name as the generators are. Other providers will probably need the same one-line registration. A test should check two things: the SQL Server container resolves CommandLineConnectionReader to the SQL reader, and GetConnection returns a SQL Server connection, or null when the option's string is empty.